The component classes lean on a handful of shared base and helper types whose names say nothing about what they are: the container every component sits in, the common base of all components, the border-thickness and dash-pattern values, and the Java-style string helpers. Reading a class like the table component means guessing at each of these from usage alone. I want those types to carry names that state their role, used consistently in every file that refers to them, with no change in behaviour, so the rendering code can be read and maintained without decoding every signature first.

Today zdmZ derives from zbmZ, and both of its constructors take a zbmZ as the parent. Its label storage is typed as nested OZList collections of z9lZ. Clone returns a z9lZ. The default constructor sets every side to a z4iZ(0.125) border and a zZiZ("") dash. getComponentByName compares names through zYuZ.equals. None of these names tells a reader that zbmZ is the container, z9lZ is the base component, z4iZ is a border thickness, zZiZ is a stroke dash pattern, or zYuZ holds static string helpers with Java semantics. The same unclear names run through z3mZ, z3lZ and zSmZ, so the problem is project-wide rather than local to this class.

The fix is to rename the types themselves: OZContainer, OZCBaseComponent, OZBorderThick, OZStrokeDash and JavaStringMethods. Every reference then follows. The project already uses global using aliases, for example OZSingleInputComponent pointing at zSmZ, so one option is to layer more aliases over the old names. I prefer not to. An alias leaves two spellings for one type, and the unclear one keeps appearing in base clauses, error messages and go-to-definition. Renaming the declarations removes that ambiguity. The existing alias only needs its target updated, and in the same pass zSmZ becomes LabelComponent.

This has to be purely mechanical. The defaults in the zdmZ constructor stay exactly as they are: type 33, 0.125 borders, empty dash strings, NaN dash offsets. z3lZ keeps its 1.0 borders, and LabelComponent keeps 1d/8. The Clone override must still match the base virtual's signature once that signature changes, or the override will fail to compile. The same applies to getComponentByName and to makeGDSRef in z3mZ. The static call in RunEventLoop moves to OZContainer.SortCompsByLayOut, and the explicit casts in z3mZ and z3lZ move to OZCBaseComponent. The search order in getComponentByName also stays the same, including returning XGhbq when the match is on a pivot's XFhbq label.

Comments need the same sweep. z3lZ's documentation says matching goes through zYuZ.equals, and that text should name the new helper so it does not point at a type that no longer exists. Other files reference these types too, and each one has to be updated in the same change or the build breaks. I will rely on the compiler to find any I miss. I also need to check that nothing resolves these types by their string name, such as reflection or serialized type names. If anything does, that is where a plain rename could change behaviour without a compile error, and it still needs a look.

Some edge behaviour has to survive untouched. getLabels returns a fresh, unstored empty list when pagesIdx is past the end. The copy constructor carries null slots across so indexes match the source. Null names passed to the string equality helper must keep comparing as they do now. Because the helper only changes its name, that should hold, but it is worth confirming.

For tests, a clean build across the project is the first check, since any missed reference fails there. Beyond that, I want tests that construct zdmZ with a container parent and assert the default type and border values. Clone should return a zdmZ whose copied fields match the source. getComponentByName should resolve a name shared by two labels to the earlier one in search order. getLabels should return an empty list for an index past the last page. The z3lZ label lookup should still find both current and older names.